The QLink screens need several user-facing texts that cannot be looked up in a localized way today. These are the labels for net length, net labels and net repeats. They also include a confirmation before a roll's production data and defect settings are reset, and a confirmation before production is switched off and the line goes back to make ready. Finally there are notices for when QLink is not ready, is offline, has no licence, or has no order loaded. These messages should come from the translation resources like every other QLink string, so operators see them in their own language and not as hard-coded English.

The resource class in JalbeNix.QLink.Resources is a flat set of static, expression-bodied properties. Each one calls Translations.ResourceManager.GetString with a key equal to the property name and Translations.resourceCulture. The last entry is WAITING_FOR_ROLL_LIST. None of the texts the production-state and roll-reset flows need have an accessor yet. That leaves callers two poor choices: hard-code English, or pass raw key strings to the resource manager.

I will follow the existing pattern exactly: one property per key, the key spelled the same as the property, and a summary comment giving the English text. The new keys are LENGTH_NET, LABELS_NET, REPEATS_NET, WARNING_ROLL_RESET_CONFIRMATION, QLINK_NOT_READY, WARNING_NO_QLINK_LICENSE, NO_ORDER_NO_PRODUCTION, QLINK_OFFLINE_PRODUCTION_ON and WARNING_PRODUCTION_STATE_OFF. A separate lookup helper or an enum of keys would stand out from the rest of the class, and the shape of the class suggests it is meant to stay in step with the resx. The PdfValidation resources get a matching VALIDATE_FIRST entry in the same way.

Each of these keys also has to exist in the neutral resx and, ideally, in every translated resx. I still need to check those files and the code that will use the properties. If a key is missing from the resource file, GetString probably returns null rather than throwing, so a missing entry would show up as a blank dialog and not as an error. WARNING_ROLL_RESET_CONFIRMATION carries a {0} placeholder for the roll. Its caller has to format it with the roll identifier, and every translation must keep exactly that placeholder. The licence message is only display text; it tells the user why the production state cannot be changed.

A test should check that every new property returns a non-empty string for the default culture, so the names and the resx keys cannot drift apart. It should also check that the roll-reset text keeps exactly one {0} placeholder in each translation, so formatting does not fail or lose the roll number.